The example game has only one comics reader, the opening one. Two things cannot be exercised end to end today. One is a one-time story comic that plays before a late level and is never shown again. The other is a map comic that triggers once a persistent resource such as gold reaches a threshold. Both flows need a scene that runs them, so tests can check they appear exactly once.

Right now ComicsScene.Populate builds the event system, the canvas and a DialogManager. The three ComicsContainer pages are keyed on the hard-coded "Comics_1_page_" prefix. So the reader can only ever show the opening comic. I want a second comics scene, for the warfare story before Collector1, that reuses the same reader with a different key prefix. I'll make Populate a thin wrapper that passes "Comics_1", with a private overload that takes the comics name. That keeps the existing scene registration unchanged and avoids copying the whole reader setup.

The warfare variant also has to record that it was seen. It adds a PersistenResourceFilling on a "ComicsSeen" object that points at the Comics_Warfare resource. Collector1 then gets a ComicsCheck_lvl_27 that sends the player to Comics_2 only while that resource is unfilled. Comics_2 has to go into the build order and be registered on load. The LevelMap also needs a ComicsManager entry for the allGold threshold. SceneSwitcher currently drops a switch requested while one is already in progress, so a redirect fired during load is lost. It needs to queue the latest differing target. A test should show that entering Collector1 lands in Comics_2 and sets Comics_Warfare to 100, and that a second entry stays on Collector1. It should also show that the map comic triggers once at 1000 gold and then not again.